When PopulateLineItemMastersWithGrid fails partway and returns false, line items marked for deletion are still taken out of the in-memory line item master list. The grid rows and list entries then drift apart. A failed run should leave the list untouched.

PopulateLineItemMastersWithGrid gathers the line item masters to drop into LIMsForDeletion. The finally block then removes each of them from m_oLIMList. A finally block runs whatever the outcome. So when the catch swallows an exception and the method returns false, the deletions still go through. The existing comment even admits this. The caller then sees a failure, but the list has already lost entries that probably still have matching rows in the grid. That breaks the row-to-entry correspondence the rest of the form relies on.

I'll keep the cleanup in finally but only run the removal loop when a local flag says we reached the success path. I set the flag just before the return true. Moving the loop into the try would also work. The flag keeps the existing structure and the single removal site. A test should force a failure after some lines are marked for deletion, then check that m_oLIMList still holds them and that a successful run still removes them.